In the CallaNix forms, the loop that fills the Kassen-IK combo box names its loop variable just `s`, which says nothing about what it holds. The variable should carry a name that makes clear it is a health-insurer IK, so the code reads plainly. Filling behaviour and labels must stay exactly as they are.

The loop walks `flatRezept.getKassenIKAuswahlList()` and keeps a counter. The first entry becomes a `Krankenkasse` labelled "Rezept", the second "WaWi", and anything beyond two gets "darf nicht vorkommen". Each string goes through `Convert.ToInt32` before being added to `cbKassenIK.Properties.Items`. The logic is fine. The only weakness is the name `s`, which a reader has to trace back to the list getter to understand. I am renaming it to `kassenIK` so it matches the list and the combo box. I am leaving the counter and the if-chain structure as they are, because restructuring them would go beyond a naming cleanup.

The same kind of rename fits the hotline details code in the other form, where `text` becomes `details` before it is passed to `ShowDetails`. All three uses of the loop variable inside the body have to change together, or the code won't compile. No behaviour changes, so nothing new needs testing. At most, an existing fill test should still see the same labels in the same order.